The helper that appends a "笔记" child element takes a third parameter named `rootNmae`, which is misspelled and misleading. The value is only written into the new element's ID attribute. The parameter should be named for what it is, so callers and readers are not confused.

`addxmlchild` creates a "笔记" element from `xroot` and sets its "ID" attribute to the third argument. It appends the element to `XEparent` and returns it. The third argument is called `rootNmae`, which reads like a typo for "rootName" and suggests a root or element name. The comment inside the method already describes it as the ID attribute value. I want to rename it to `id` so the signature matches what the method does.

This is a rename of a parameter only. Behaviour does not change: the element name, the attribute name, the append and the return value all stay as they are. Callers pass the argument by position, so they probably need no edits. Any call that uses the named-argument form `rootNmae:` would break, so I still need to search the project for that. I could have fixed only the spelling to `rootName`, but that keeps the wrong meaning. No new test is needed. The existing behaviour of an element with the given ID appended as the last child should still hold.